API profiles keep their API key unprotected in api_profiles.json and its export, while every other key the add-in stores is held protected (the dpapi:v1: form). Profile keys should be stored the same way, and they should still load back correctly when read.

Today ApiProfile.ApiKey carries only [ScriptIgnore]. That keeps it out of the global settings export written with JavaScriptSerializer. Newtonsoft, which probably writes api_profiles.json, still writes the raw key under "ApiKey". I want that file to hold the protected form instead. Protecting the key inside ApiProfileManager's save and load would scatter the conversion. A JsonIgnore'd ApiKey plus a ProtectedApiKey mapped to the JSON name "ApiKey" keeps it on the model, and callers keep reading the plain ApiKey. ProtectedApiKey also gets [ScriptIgnore], so the global export stays keyless.

Keeping the JSON name "ApiKey" matters for existing files. They hold plain values, so ProtectedSettings.Unprotect needs a look to confirm it passes unprefixed text through unchanged. Protect also needs a look for null and empty keys. A test should save a profile, check the file holds a dpapi:v1: value and not the plain key, reload it to get the same ApiKey, and load a legacy plain-key file without error.